The private helper in the audit message coded-value type, which looks up a code in the assembly's embedded resources, has a name that reads like a field or a type (htCodedValueType). Its locals are also unclear: a boolean called flag and an assembly called asmb. Anyone reading the cache-miss path has to work out what these mean. I want the helper and its locals renamed so their purpose is plain. The lookup, the cache and the fallback text for unknown codes must behave exactly as they do now.

When the cache _ht has no entry for a code, the code-setting path calls a private method named htCodedValueType. That method walks every manifest resource name in the executing assembly and strips the last extension to get a base name. It builds a ResourceManager for that base name. On the first manager that returns a string for the code, it fills the three cache entries and the code, codeSystemName and displayName fields, sets a boolean, and stops. If nothing matches, it keeps the raw code and writes placeholder names. The method name suggests the hashtable or the type rather than the action, and "flag" and "asmb" say nothing. This is a readability problem only.

I'll rename the method to LoadFromResources, the boolean to found, and asmb to assembly. The method is private, so the only caller is probably the single call site in the same class. I'll update that call, and a quick search in the project should confirm there are no other uses. I'm deliberately not fixing the oddities the comments point out: Remove throws on a resource name with no dot, and misses are never cached. Either fix would change behaviour, and this is meant to be a pure rename.

No behaviour moves, so the existing tests are what need to hold. They should check that a known code fills all three fields and the cache entries, and that a repeat lookup is served from the cache. An unknown code should keep its raw value and get "Unknown Coding System" as its system name.